The force-file export forgets the user's choices between sessions. Whether momentum and friction forces go into the exported force sets has to be set again every time the program starts. These two choices should be saved to a per-user settings file and restored at startup, with the defaults kept when no file exists yet. This matters because users who export force files often keep the same choices and should not have to re-tick them each run.

The module holds file I/O, but today the only file name it tracks is ModelFileName, and nothing persists the force-set defaults. ForceFileIncludeMomentum and ForceFileIncludeFriction live in memory only, so every start falls back to their initial values. I want a small, plain settings file under the user's ApplicationData folder, in a "CodeBase" subfolder, named settings.ini. I keep the path in a module-level field so tests can point it elsewhere. The module already has reflection-based model-line parsing, but that machinery targets numbered model objects and read-only members. Two booleans do not justify it, so a direct "Name = value" format with a Select Case on the trimmed name is simpler and easier to read.

Writing has to create the directory first, because the folder won't exist on a fresh machine. Then it overwrites the file with both lines. Reading returns quietly when the file is missing, so defaults stand. It skips any line that doesn't split into exactly two parts on "=" and ignores unknown names. CBool on a malformed value would still throw, which I should keep in mind. Callers still need wiring: probably the force-file form saves after the checkboxes change and startup calls the reader. That needs a look. A test should redirect SettingsFileName to a temp path, write, flip the flags, then read back and check both values return. It should also check that a missing file leaves the flags untouched.